The standard description query file holds both the GetStandardDescriptionQuery request and its handler. Across the features, request contracts and handlers should live apart, so each file holds one type and the layout is consistent. Behaviour must stay exactly the same.

Today GetStandardDescriptionQueryHandler sits in the same file as GetStandardDescriptionQuery. It takes IUnitOfWorkContext and calls StandardDescriptionRepository.GetAsync with request.Code. Whatever comes back is wrapped as Data, with no message and no not-found check. Other features are being separated the same way. Some, like the wallet, courier and treaty row handlers, become partial classes. Others, like the shopping center, SMS template and product group handlers, are taken out of the query file entirely. For this handler I take it out whole and leave only the query class here. Nothing is added to this file, so there is nothing left to split into partial pieces.

The handler still has to exist somewhere in the same assembly as an internal sealed IRequestHandler. Otherwise MediatR registration will probably no longer find it and sends will fail at runtime. Its logic must move over exactly as it is, including returning a null Data when nothing matches. Some using directives in this file may become unused, and that still needs a look. A test should send GetStandardDescriptionQuery through the mediator and check that a handler resolves. It should also check that Data equals the repository result unchanged, including when that result is null.